Several user-control code-behind files in the UC namespace use misleading or misspelled identifiers. In the weekly period-record page, the database context is held in a variable called `month`, which suggests a date value, not a data-access object. Elsewhere there are typos such as "currNote", "blongJigou" and "txtPoztZhiDuiDay". These names make the code harder to read and search. The names should be clear and spelled correctly, and the pages must behave exactly as they do now.

In `Page_Load`, a `DbORM` instance is opened in a `using` block under the name `month`. It is then used to check the user from the cookie, to load the user's `UserGroup` and `Organization`, to fetch the `PeriodRecord` matching jgid, year and zhou, and to look up the organization name for an existing record. Nothing in this page is about months. The week is `zhou` and the year is `year`. So the name is simply wrong, and it reads like a date value sitting next to those fields. The sibling controls already name their context `orm`, so I'll use the same name here to match the project's convention rather than invent a new one.

The rename applies only inside the `using` scope, and I have to change every use so nothing still points at the old name. Before relying on it, I'll check that this class has no field or property called `orm` that the local would hide. The query strings, label text and control assignments stay as they are, so behavior shouldn't change.

The same cleanup fixes typos in other controls: `currNote` becomes `currNode`, and `blongJigou` becomes `belongJigou`. Those are locals. `txtPoztZhiDuiDay` is different: it is a protected field that is probably wired to a control ID in the markup, so the matching `.ascx` ID probably has to change too, and that still needs a look. To verify, the project should build, and this page should load the same record and show the same "年第" label, for both a new record and an existing one.